The default print server port in the loaded configuration is wrong: it ends up equal to the default printer ID instead of the configured port. Printing through the default print server then targets the wrong port, so the configured port setting needs to take effect.

In the configuration loader, DefaultPrintServerPort is filled by reading the "DEFAULT_PRINTER_ID" key through GetIntValue, the same key that feeds DefaultPrinterId three lines above. That is a copy-paste slip. Whatever port is stored is ignored, and the printer ID is used as the port. The neighbouring fields follow a clear naming pattern, for example DefaultPrintServerIp reads "DEFAULT_PRINT_SERVER_IP". So the right key is "DEFAULT_PRINT_SERVER_PORT", and I only need to change that one string.

I should check that the key name matches what the settings storage or setup code actually writes. If existing installs never saved that key, I need to see what GetIntValue returns for a missing entry (probably 0 or a default), and whether callers handle it. A test should load a config with distinct printer ID and port values and assert that each property gets its own value.